In UpdateValidationErrors, the two error lists are named errorList and errorList2. The second name doesn't say what the list holds, which makes the method harder to read and maintain. Give that list a name that shows it collects errors for the value control.

UpdateValidationErrors goes through the ValidationErrorCollection and sorts each error's text into one of two local lists based on its code. Codes 600, 700 and 800 go into errorList2, and that list is later passed to SetControlErrors together with beValue. The first list goes to cmbeName. The name errorList2 hides this pairing, so a reader has to follow the list down to the SetControlErrors call to learn which control it serves.

I'll rename errorList2 to valueErrorList, which matches its pairing with beValue. I'll leave errorList alone to keep this change small, though a matching name for it could come later. Because the variable is local, the rename only touches its declaration, the Add call in the switch, and the final SetControlErrors call. Behaviour stays the same. The existing routing of codes to controls is what a test should confirm is unchanged.